The scene builders that set up the settings panel, used by both the main menu and the pause menu, each repeat the same four lines that hook the music, SFX, tutorial and screen-buttons toggles to their SettingsWarcher handlers. This duplication can drift apart when a toggle is added or renamed. The wiring should be written once and shared, so every settings panel keeps behaving the same way.

Right now, two places in the partial Scenes class wire the settings toggles by hand. One fills a LocalizationManager (lm), the other fills li, and each then calls Listen four times. The calls pair musicT, sfxT, tutorialT and scrBttnT with their named SettingsWarcher handlers: musicToggle, sfxToggle, activateTutorial and screenButtonsToggle. The two blocks are identical. If someone changes one handler name string or adds a toggle in only one block, the menu and pause menu quietly go out of step. The root problem is duplication, not a bug in Listen.

I'll add a static Listen overload that takes a SettingsWarcher and makes the same four calls, then replace each block with Listen(sw). I'm reusing the name Listen instead of picking a new one. The toggle-level Listen already takes three arguments, so the single-argument overload can't be confused with it. I'm not folding the localization assignments in too, because they differ: the li side also sets scrBttnT, and the targets differ (lm versus li). That means they don't belong in a shared helper. The handler name strings must stay exactly as they are, since they are probably recorded as persistent listener targets. A test should build both scenes and check that each of the four toggles on each settings panel has one listener, with the expected method name on the SettingsWarcher.